When an element is rendered to an image, the white background brush it creates is never disposed, so each export leaks a GDI handle. Across the drawing library, similar temporary GDI+ objects are left undisposed. The image output should stay the same but release its resources, because repeated exports can exhaust handles.

The method takes WrappedNode.FullBounds, scales width and height, rounds each up with Math.Ceiling so a fractional bound still gets a full pixel, and calls WrappedNode.ToImage with a freshly constructed SolidBrush(Color.White). The comment itself admits the brush is never disposed. SolidBrush wraps a native GDI+ object, so every call leaks one until the finalizer happens to run. I'll put the brush in a using block around the ToImage call and return from inside it. That is only correct if ToImage uses the brush synchronously to fill the bitmap and does not keep a reference in the returned image. That is probably true, but ToImage still needs a look.

Caching a static white brush would also work, but Brushes.White could be used too, and a scoped using keeps the change local and obvious. I'll drop the outdated comment sentence and keep the rounding explanation. The same pattern applies elsewhere: temporary GraphicsPaths after AddPath, the cursor stream after building the Cursor, and the old axis pens before they are replaced. A test should check that the returned image dimensions still match the ceiling of the bounds times the scale (10.2 at scale 2 gives 21) and that the background pixels are white.